On the transaction categories settings screen, if I change a category's GL account number and then press Cancel, the change seems to be discarded. But if I later pick that category again, edit something else such as its description, and save, the cancelled GL account number is probably saved along with it. Cancelled edits should never reach the database.

The only change is a new UI test, so the job is to pin down the cancel behaviour on the transaction categories screen, reached through mniTransactionCategories with Permission.SettingsManageTransferCategories granted. The suspected problem is that the editor writes the GL account text into the bound category object as it is typed. Cancel restores the text boxes but leaves the object modified. Reactivating the row then loads the stale value, and the next save persists it. I haven't confirmed whether the fix belongs in how txtGlAccountNumber is bound or in how btnCancel reverts the current item. That still needs a look, and this test is meant to catch the bug wherever it lives.

The test selects the "Inventory count" row in gridCategories, types 1999 into the GL account, and cancels. It then activates "Sales" and goes back to "Inventory count", so the form reloads from the row rather than keeping cached text. Next it changes only the description to "Inventory counts" and expects Save to return an empty message. Finally it reads InvTransferCategory row Id 4 from storage. The description must be the new one and GLAccountNumber must still be 1300, which I take to be the seeded value. This checks both that the deliberate edit lands and that the cancelled one does not.